The local that holds the doctor ID in the message conversion is named `YesNo`. Nothing about that name says what it holds, so anyone reading the `GetPatientInfo` call has to guess what goes into that slot. Give it a name that matches its meaning. Also tidy the loop that builds the test order items. The generated output must stay exactly the same.

The conversion routine declares several empty string locals and passes them to `GetPatientInfo`. One of them sits between `PatientName` and `PatientDept` and is called `YesNo`. That is unclear. The slot is probably the doctor ID in the patient record, so I'll rename it `DocID` at both the declaration and the call. Because it is a local initialised to `string.Empty`, the rename changes nothing at runtime. I should still check that the matching parameter name inside `GetPatientInfo` makes sense, and whether any other code refers to the old name.

In the test-order builder, the loop variable `One` is copied into an outer `OneItem` that is declared before the loop. That copy does nothing. I'll drop the outer variable and iterate directly with `foreach (string OneItem in TestOrder)`. The `^^^item^\` concatenation and the later length check stay as they are. A test should confirm that the test-order segment is byte-identical for zero, one and several items, and that the patient segment is unchanged.